The credit check in GuardianAPICheckState uses misleading local names, `rebuildenceCredit` and `nextUri`, for the values it passes to ckOpenAI.GetModels. They should say what they hold, so that readers can follow how the OpenAI availability check validates credit.

Today, when controlList contains "|OpenAIOnline|", the check calls ckOpenAI.GetModels with an empty string and an empty list, the list passed by ref along with errMsg. The comment says that if the model list comes back fine, the credit counts as validated. If the call fails, the check logs "OpenAI is not responding" with errMsg. The names `rebuildenceCredit` and `nextUri` suggest a credit figure and a paging URI, but the list actually receives model names. The string goes into the first parameter, which probably takes a security-file name, as other RestEngineExecuteSecFileAPI-style call sites do. I still need to check GetModels' signature to confirm that.

I'll rename the list to `modelNames` and the string to `secFile`. Their values and the call itself stay exactly the same, so behaviour doesn't change. Renaming is better than deleting the variables, because GetModels needs ref arguments. No test should change, but existing tests of this check should still pass.